A device that is logged in with Facebook only finds out that another device has moved the account's saves ahead when it logs in. After that, the player can go on playing on old progress. Returning from a match-3 level to the map does not check the server, and neither does getting the game server back after the connection dropped. The device should compare its progress with the account's at both of those moments. When it is behind, it should ask the player which saves to keep. Otherwise progress made elsewhere gets overwritten, or the player keeps playing a stale copy.

Today the game server reconciles progress through the conflict resolver at log-in. Apart from that, the only link between saving and the server is the storage controller. Its SaveAll records a due sync when syncWithServer is set, and after a successful write it raises Saved with the SavesData, which the server side listens to. That pushes the local save, but it never pulls. A device behind the account is not asked anything until its next log-in. I want the resolver itself to be the single way saves reach the server. So I will drop the _syncDue flag and the Saved event, and make `force`, `immediately` and `syncWithServer` change nothing, updating the header comment to match. Whatever subscribes to Saved on the server side still needs a look so it stops referring to it.

The resolver will be triggered at two moments. The first is in GameController.QuitMatch3Level. When FB.IsLoggedIn, I queue Resolve(new OnMapResolverBehaviour()) with AddActionOnGardenLoad. That way the question comes up on the map after the garden has loaded, not over the match-3 scene that is being torn down. The second is in GameServer, probably where the online state is reported. When isOnline is true, _wasOnline is already set and the player is logged in to Facebook, I resolve with OnConnectResolverBehaviour, and afterwards I fold isOnline into _wasOnline. Requiring _wasOnline keeps the first answer of a session from triggering a second resolve on top of the one log-in already does. Only a return after the game counted as offline should ask. Players who are not logged in to Facebook are left alone in both paths.

The test needs to pin down both paths end to end. It logs in, has another device push 40 coins, enters a level and quits it, and closes TryLevelAgain. The resolver should then appear, and choosing the server's saves should bring the coins to 40. After that, another device pushes 60. Clearing GAME_SERVER_URL until the game is offline and then restoring it should open the resolver dialog, with CurrentResolveStatus equal to ResolvingSavesOnInternetBecameAvailable.